The game can only show rewarded videos today. At the end of a round the scoreboard should also be able to show an interstitial ad and then carry on once the player closes it, or fall back cleanly when no ad is loaded. The scoreboard also needs a simple way to ask whether a rewarded video or an interstitial is ready, so it can decide what to offer the player. Without this, ad breaks between rounds cannot be wired in, and the scoreboard cannot tell whether any ad buttons would work.

Right now `ViewRewardBasedVideo` checks `HZIncentivizedAd.IsAvailable(placement)` and runs `onNotAvailable` if nothing is loaded. Otherwise it stores `_onRewarded` and `_isRewardForStore` and calls `HZIncentivizedAd.Show`. From then on everything is driven by `OnIncentivizedAdStateChanged`, which is registered in the awake path as the incentivized display listener. Interstitials are never registered or shown, so there is nothing for the round-end scoreboard to call. Its `CheckAdAvailable` probably needs a cheap availability query as well.

The rewarded flow already does what an interstitial needs: check availability, remember a callback, show, and react to the display state. So I will pull that body into a private `View` that takes the availability check and the show call as delegates, and let both public entry points feed it. For the callback I will not write a second state handler. Instead I register an interstitial display listener that turns the interstitial's "hide" state into "incentivized_result_complete" and passes it to the existing handler, so closing the interstitial runs the stored callback exactly as a finished video does. Other interstitial states go through unchanged. I still need to check what the incentivized handler does with them, and what `_isRewardForStore` (default true) means for an interstitial close. Both kinds share one pending `_onRewarded`, so starting one while the other is showing would overwrite it. The two availability helpers always ask about the "default" placement.

A test should check three things. Closing an interstitial runs `onClosed` once. With no interstitial loaded, `onNotAvailable` runs and nothing is shown. The rewarded-video path still rewards only on completion.